The stream-port test checks that the second client is accepted by reading the listen queue from /proc/net/tcp after a fixed half-second sleep. That ties it to Linux and to timing. The test should instead confirm acceptance from what the service itself reports, so it is portable and not flaky.

Right now ServiceHost starts the service with UseShellExecute off, sets the registry path and no_proxy variables, and then only waits for port 8923. Nothing captures what the service prints, so a test has no way to observe its behaviour except by probing the OS. That is why StreamPortAcceptsClientsInTurn sleeps 500 ms and parses the rx_queue of the listening socket in state 0A out of /proc/net/tcp. The service already writes lines like "Client # 2 connected" to its console, so redirecting stdout gives a direct signal.

I'll redirect standard output and append each OutputDataReceived line to a StringBuilder, locking because the callback runs on another thread. An Output(expected) helper polls up to 100 times at 100 ms, about ten seconds, so tests wait for the text instead of sleeping a fixed time. If the text never appears, it returns whatever was captured, and the Assert.Contains failure shows the real output. Redirected stdout must be read, or the child could block on a full pipe; BeginOutputReadLine keeps draining it. The test then asserts on "Client # 2 connected", which fits the updated comment that the port check counts as the first client.